Form layout options for configuration pages are confusing. Field labels can be positioned with several names that overlap: "Block" and "Top" both put the label above the field, while "Left" and "LeftTop" do not say clearly where the label goes relative to the control. Each configuration class ends up choosing a different name for the same layout. I want a single, clearly named set of label positions, used the same way across every connection and message form. Also, on this connection's form the communication logging switch is hidden behind the advanced view. It should appear in the normal view.

In this connection's configuration class, the delivery-report fields (the SMT identification selector and the custom (N)AdC text area) and the two character-encoding checkboxes all set their label position to `LabelPosition.Block`. Elsewhere, the message text, attachment and vCard attachment fields use `LabelPosition.Top` for what looks like the same layout, with the label sitting on its own line above the control. Other forms use `Left` and `LeftTop`, which leave unclear whether they mean "before the control" or "left edge of the page". Because the same meaning has two names, readers can't tell whether Block and Top differ, and new forms copy whichever name they see first.

My plan is to rename the positions so each name describes where the label goes relative to its control. `Above` replaces both Block and Top, `Before` replaces Left, and `Before_top_left` replaces LeftTop. The underscore form is awkward, but it says what happens: the label comes before the control and is aligned to its top left. That matters for tall controls like text areas.

I could keep the old names as obsolete aliases, but then the duplicates would stay in the enum and the confusion would survive. A clean rename lets the compiler point out every attribute that still uses an old name, and that tells me which files I have to touch. The attribute values are probably only form metadata, not `DataMember` data, so no saved configuration should depend on the enum member names. I still need to confirm this in the renderer and wherever the enum might be serialized or compared by string.

Two things need care in this class. `FORCETEXTMODE` and `PLUSSIGNTOLEADINGZEROS` have an empty `Label` and put their caption in `After`. Moving them from Block to Above must not add an empty label row above the checkbox. I also need to check that the renderer treats Above exactly as it treated Block, and that Block and Top really produced the same output. If they differed slightly, merging them would change some layouts.

While I'm here, I'll change `CanLogCommunication`'s form visibility from `OzVisibility.Advanced` to `OzVisibility.Visible`. Users need to switch logging on while troubleshooting without first opening the advanced view. A test should render this form and check three things: the delivery-report and encoding fields show their labels above the controls, the two checkboxes still show only their After captions, and the logging option appears in the standard view. A test on a form that used Left should confirm that Before gives the same result.